The idle income count-up animation in DLG_IdleIncome ticks the displayed total in uneven, odd-looking steps. The amount trimmed each frame is keyed to powers of eleven rather than decimal digit places, so it fails to roll cleanly through ones, tens, hundreds and so on. The counter should roll smoothly through decimal places.

In the count-up I work out a ceiling exponent `ceil` and a floor exponent `floorI = ceil-1`. For each one I take a fraction of the running value: the remainder of `valueInc` modulo a power, clamped from below to two tenths of that power. I then lerp between the floor and ceil fractions by `floorF` and subtract the result from `valueInc`. The base of those powers is 11, so the remainders don't line up with decimal digits. The visible effect is that the lower digits never settle into a clean rolling pattern. Switching `Mathf.Pow(11, …)` to `Mathf.Pow(10, …)` in both `ceilFrac` and `floorFrac` fixes it. `ceilPow` is probably computed in base 10 above, so this should match it, but I still need to check that it is.

I'm keeping the clamp at two tenths of each power and the lerp between floor and ceil as they are. The only thing that changes is the base. One edge case: `floorI` can be 0 or negative when `ceil` is small. With base 10 the powers are then 1 or fractions, and the float modulo still works.

A test should pin down that the value trimmed at a given exponent lies between two tenths of 10^n and the remainder of the value modulo 10^n. It should also check that the value displayed on the final frame equals the real income.